The bank account health review keeps listing old financial adjustments as stale exceptions even after their bank leg has been reconciled against a statement cycle. Once a leg for the account has been reconciled, it should no longer appear in the review. Only legs that are still unreconciled should show up, so the exception list reflects real outstanding work.

Today the review loads adjustments where either leg touches the account. `FinancialAdjustmentService.GetBankLegs` splits them into legs, and the only filter is `BankAccountId == bankAccountId`. So a leg that already carries a `ReconciledBankStatementCycleId` still becomes a `StaleFinancialAdjustment` item. The database query probably can't do this filtering cleanly, because reconciliation is recorded per leg (source and destination). A transfer can be reconciled on one side and still open on the other. So I'll add the check on the leg projection, next to the account match, and keep legs whose `ReconciledBankStatementCycleId` is null or whitespace-empty as the unreconciled case. I'll also update the comment above, which says only legs for this account are kept, to say only unreconciled legs for this account are kept.

The test should create two transfers from the account. One is left open. The other is cleared and has a source cycle id of "january". The review should then return exactly one exception: the open adjustment, with kind `StaleFinancialAdjustment`, its id, and amount -20.